When this view's ViewModel is cleared to null, the form keeps showing the previous request data. When it is replaced, the old view model keeps notifying the view of property changes. The view should detach from the previous view model and show an empty, design-time-like state when cleared.

Today the ViewModel setter stores the value and points requestDataViewModelBindingSource at it only when it is non-null. For null the comment admits the binding source keeps its previous data source, so the controls stay bound to the stale object. Nothing detaches NoBindablePropertyChanged from the outgoing view model's PropertyChanged either. Changes on the old instance therefore still reach the view, and that instance keeps the view alive. Before reassigning, I cast the old _viewModel to INotifyPropertyChanged and unsubscribe when the cast succeeds. On null I set DataSource to typeof(IRequestDataViewModel). That clears the bound values but keeps the bindings' schema, which the designer relies on. Simply nulling the data source would probably break the column and property bindings.

Where NoBindablePropertyChanged is subscribed still needs a look. If it happens outside this setter, I should confirm a replaced view model is re-subscribed and not subscribed twice. Tests should cover three things. A property change on a replaced view model must no longer reach the view. Setting null must leave the binding source empty with its type-based schema. Setting a non-null view model must still bind to it.